Setting the shared penalty limit on PointsPopUp to 0 is documented as switching the shared failure off, but the level fails on the very next frame instead. A limit of 0 or below should reliably disable the mixed-penalty failure so that levels can opt out of it.

Update runs every frame and calls CanvasScript.Instance.levelFail() whenever LevelFailCounter == LevelToBeFailedOnCounter, then resets the counter to 0. The counter starts at 0, so a limit of 0 matches before any penalty is given. Because of the reset, it keeps matching and fails the level again on every later frame. The comment claiming 0 is never reached is simply wrong. Negative limits are harmless only because the counter probably never goes below zero.

I'll check for a positive limit before the equality test and keep the equality itself. Switching to >= would make 0 and negative limits fire at once, so that is not an option. Changing the counter's starting value would affect every level. The doc comment needs to say that 0 or below turns the shared failure off. The mixed-penalty test should set the limit to 0 and run one frame before any penalty. It should check that the failed panel is still hidden after two red signals, and that the third red signal still fails the level through its own path.